The test host's helper that spawns a held item cannot give that item any named model pieces, because no art ships. Behaviour that looks up parts of an item's model under its visual cannot be tested. Tests should be able to name such parts when spawning a held item.

Today `Hold(name)` finds the registered item by name and spawns it 0.8 units in front of the camera with the camera's rotation. It then activates it and marks its `PhysGrabObject` as grabbed and grabbedLocal. The spawned item carries no model children, so any code that looks for a named piece under the item's "PyroVisual" transform finds nothing in tests. I add a `params string[] parts` argument, so existing calls like `h.Hold("Sky Rocket")` keep compiling. For each part, I make an empty GameObject with a `MeshRenderer` and parent it under "PyroVisual" without keeping its world position, so it sits at the visual's origin.

The parts go in before `SetActive(true)`, so an Awake or OnEnable hook that looks up pieces probably sees them. If an item has no "PyroVisual", `Find` returns null and the part ends up at the scene root, outside the item, which I still need to check against the prefab. A test should hold an item with a named part and assert that the behaviour uses it.